The Beidou entity code, including the image creative validation, still uses outdated enum member names such as SEMObjectStatus.Delete, SEMObjectStatus.LocalDeleted and SEMObjectServerStatus.ServerDeleted. The project should build against the current names while keeping the same behaviour: locally deleted objects skip validation.

The image creative validator checks imageCreative.LocalStatus against SEMObjectStatus.Delete and returns true early so that creatives marked for deletion are not validated. The same status is now spelled Deleted. The related campaign, QT word and excluded-IP validators also compare against old names, Delete or LocalDeleted, so these need the same rename. In this file the fix is to compare against SEMObjectStatus.Deleted. I keep the equality check and the early return exactly as they are.

The project probably also has a GarveRel.Beidou.SR resource type whose name can clash with another SR in scope. To make sure SR resolves to the Beidou one, I add an alias, SR = GarveRel.Beidou.SR, as the sibling entity files do. This is a rename, not a change in logic.

A test should show two things. A creative whose status is Deleted passes validation with no results. A creative with any other status still goes through the full checks.